The verify-only refusal test checks that no .exe or stray "x" file is left anywhere under the test folder. It does this by filtering the file list and asserting the result is empty. Express this the idiomatic xUnit way, so the analyzer stops flagging it and a failure names the offending file.

The test starts setup with "--verify-only" and either a wrong digest or a bad archive. It then asserts an exit code of 1 and that App does not exist. Last, it checks that nothing was unpacked. It lists every file under dir recursively, filters with LINQ Where for names ending in ".exe" or named exactly "x", and passes the result to Assert.Empty. xUnit's analyzer warns about Assert.Empty over a Where filter, because on failure it reports only that the collection was not empty, not which element matched.

I'll use Assert.DoesNotContain with the collection and the same predicate. The meaning stays the same: it fails if any file ends with ".exe" or is named "x". On failure it names the offending item. I keep the predicate unchanged, including the case-sensitive EndsWith. Only this assertion changes, and the rest of the test stays as it is.